The Cal script AST code does not build against the framework as it stands today. Its comment-handling extensions rely on framework comment-management pieces that are not available yet. The Cal language services class also lacks the shared static instance and init token that the node classes expect. The Cal AST should compile now, and the comment extensions should be easy to turn back on later.

The extension block after the first AST namespace declares CommentsManagerExt. It forwards to the framework's CommentsManager, which needs ExtractOptions, ForcedCommentOptions and Sequence.Builder<T> from Zenletia.Common.Tools. The stubbed Zenletia.Common does not provide those yet. As far as I can tell, nothing calls these extensions on Cal script nodes, so I would rather exclude the block than rewrite it against a partial API. I'll wrap the whole block in a conditional symbol, COMMENTS_MANAGER, and add a comment saying what it waits for. That keeps the code intact for when the framework catches up. The Zenletia.Common.AST.Linq and Tools.Matching.Linq usings in that block go as well, since the block no longer needs them.

CalsLanguageServices also needs a public static Instance and an internal static Nil InitToken. Other dialects' nodes use the same pattern, for example TdsLanguageServices.InitToken and the Services => …Instance overrides. I still need to check that the existing static constructor assigns Instance. If it doesn't, Services returns null. A test should pin down that the project builds and that a Cal node's Services returns a non-null CalsLanguageServices.